The registration flow's Register method still pulls in WPF's MessageBoxResult even on paths that never show the restart prompt. Those paths should run without it. The user-facing behaviour must not change: only answering Yes to the success dialog restarts the app.

Right now Register saves the serial key, invokes the registered callback, and then compares the result of ShowYesNoCancelDialog with MessageBoxResult.Yes. It returns early on anything else, and otherwise starts restartapp.exe and shuts down. Because that comparison sits inside Register's state machine, compiling that method needs MessageBoxResult resolved. That happens even on paths that return before the dialog, probably the early rejection path. In those cases WPF's presentation assembly gets loaded for nothing, and it may not be available at all in a test or non-UI host.

I'm moving the dialog call and the comparison into a small private static method that returns whether the restart was confirmed. Register only sees a bool. The meaning stays the same: No and Cancel both skip the restart, as the old inequality check did. I'll keep a comment explaining why the split exists, so nobody inlines it back into Register. I'm not wrapping the result in another type, because a plain bool is enough.

Tests should pin down three things. Yes still leads to the restart and shutdown. No and Cancel leave the app running with the key already saved. The early paths of Register complete without needing MessageBoxResult loaded. That last check is worth running on an optimized build, in case the helper gets inlined.